The month calendar control opens on the week containing the current date instead of the whole month, so earlier days of the month drop out of view. The grid should start from the week holding the 1st and show a "Month Year" caption. A selected day should also not carry a leftover background colour.

Right now `_initializeRoot` takes `Date` and steps back `_getOffsetDays(Date.DayOfWeek)` days, so the first row of the grid is the week that contains `Date` itself. When `Date` is mid-month, every earlier week of that month is lost, and the grid runs into the next month instead. The fix is to anchor on the first day of `Date`'s month, then apply the same weekday offset to that day, so the top row always holds the 1st. The existing offset helper and the row/column loop can stay as they are. While I have the first-of-month value, I also set `DisplayDate` to "MMMM yyyy" so the header follows the grid. That string format probably depends on the current culture.

In the selection branch, selected items get the selected foreground, but their background is never touched. I also set it to a transparent `SolidColorBrush`, so a selected day doesn't keep an earlier fill. It's worth checking that `ResetSelected` puts backgrounds back correctly on deselected items. A test should use a `Date` late in a month and check two things: the first row contains the 1st, and `DisplayDate` matches the month. It should also cover a month whose 1st falls on the week's first day, where the offset should be zero.